A designer can connect to the client and ask for a diagnostic start: run an app at a specific content key, in a given package, with chosen component versions and start variables taken from a script. The client's application service can only start, restart or stop an app by its id, so such parameterised starts cannot go through it with the usual error wording and dispatch.

ApplicationService today wraps SequentialAppService for Start, Restart and Stop. Each call goes through Worded so that failures turn into user-facing messages. SequentialAppService is gaining a StartWithParameters that stops the running execution and starts a component execution from the given start variables. The presenter side cannot reach it, though, because IApplicationService has no matching member. The script dialog's run path and the diagnostic connection presenter both go through ApplicationLauncher, which dispatches errors and depends on IApplicationService.

So I add StartWithParameters to the interface and implement it in ApplicationService the same way the neighbouring methods are written: a one-line Worded delegation returning ExecutionStartInfo. I'm not calling SequentialAppService from the launcher directly, because that would skip the wording step and break the layering. The new signature needs using directives for ExecutionStartInfo and IEnvironment<Value>. A test should check that the arguments reach SequentialAppService unchanged and that an exception comes back worded, like it does for Start.